The client match test binds its own medals atlas: a single one-pixel sprite named after the first blood medal. So the test only passes because it supplies art the real scene should already carry. The game host should give the medal installer an atlas covering every medal in the static data, so any awarded medal finds its art without per-test setup. The test should also check that a pickup which is off the screen gets an edge indicator. That part of the in-match display is not checked today.

Right now the match test builds a Texture2D-backed sprite called "MedalFirstBlood" and binds a MedalsAtlas singleton in the project container before it looks up the client service. That is the only reason the First Blood award can find its art. It also explains the Source.Game.Atlases import. The binding hides a gap: the scene the host sets up gives no medals atlas to the installer that shows medals. Any medal other than First Blood would probably fail to find its sprite, and the test would not notice.

The better fix is in the host's installer setup. The medals installer already gets its _awardScore from the kill-notice installer there. Beside that, I will set its _medalsAtlas to a SpriteAtlas made from the static data. For each entry under "medals", I build a sprite from the BlankSprite placeholder and name it after the entry's "asset". This covers every medal by name, not only the one the test awards. It also keeps the art coming from the scene's installer, which is where the game gets it. Then the test can drop its sprite creation, the MedalsAtlas binding and the atlas using. The test's medal comment should say the art comes from the scene's medals atlas. The assertion itself stays the same: the AwardMedal's _title reads "First Blood".

The edge indicator is a similar gap. The EdgeIndicatorInstaller needs flags for what it tracks. If only the bomb's indicator were on, every other pickup would be left out. So in the same setup loop I turn on _showPlayers, _showDeath, _showPickups and _showBounty. I should still check that these field names match the installer's serialized fields. Set would probably fail loudly if they don't, but it is worth a look.

For the test, I read the controller's _indicatorMap from the scene container's IEdgeIndicatorController through the existing Field helper. It maps INetworkedEntity to EdgeIndicator. The check passes if any key is a PickupBase whose indicator is Active. One edge case: host.Run returns once the predicate first holds, but an indicator could switch on and then off again as the camera moves. So I check the predicate a second time after the run returns, so a brief flicker does not pass. This assumes some pickup in the level sits off the screen when the camera follows the pawn. That holds for the map this test loads, but it is a dependency worth remembering.

The test should pin down three things. The medal title still shows with the atlas coming only from the host. At least one off-screen pickup has an active edge indicator. The check runs after the camera has settled on the local pawn, and before the invincibility and death steps. I put it right after the camera-distance assertion for that reason.